Several image endpoints misbehave in ordinary cases. Importing images from a spreadsheet reads the wrong columns when a row has blank cells, so a row with an empty description shifts every later value. Search with totals enabled reports counts that ignore the user's filters (favourites or rating, categories, subcategories, social network, events). It also caps the count and rounds the page count to the nearest whole number, so a single result with page size 3 reports zero pages. The user's own-content view fails for users without a membership. All of these should give correct results.

Right now `GetValueFromCell` takes the cell at position `cellIndex - 1` from the row's `Cell` elements. That only works when every cell in the row is actually written out. Spreadsheet writers routinely leave out empty cells and rely on each cell's `CellReference` (for example "C2") to say where it sits. When the description column is blank, the element list is one shorter. Every later column is then read from its right-hand neighbour, and a late index can run past the end of the list and throw. For the "Importada monte" row with an empty description, that means keywords, content type and status all land in the wrong fields.

My fix is to work out the column letter for the requested index. If the row's cells carry references, I pick the cell whose reference, with the row digits trimmed off, equals that letter. If none match, I return an empty string, which is what a blank cell means. If no cell in the row has a reference, I keep the old positional lookup so files written without references still import the same way. Building the letter as `'A' + cellIndex - 1` only covers single-letter columns. That is enough for the import layout of twelve columns, but it would need a proper base-26 conversion if the sheet ever grows past Z. The test helper should write references and drop empty cells, so the sparse case is exercised and an empty description comes back as "".

The second problem is in the two search actions. When `showTotals == 1`, they run the stored procedure a second time to count everything. That call passes only `@textoBusqueda`, `@pageSize` of 100, `@pageNumber` and `@tipoContenidoId`. It leaves out `@UsuarioId`, `@Rating`, `@Categorias`, `@Subcategorias`, `@RedSocial` and `@Eventos`. So the total describes an unfiltered search capped at 100 rows, not the page the user is looking at. A favourites search can therefore show a page with one image and a total that counts every match. I'll make the totals call send the same filter set, with `int.MaxValue` as the page size so nothing is cut off. It includes `@Rating` only when `rating != 0` and otherwise omits it, mirroring how the paged call probably handles rating. I still need to check that the paged call uses exactly these parameter names and branching, so the two can't drift apart. Both actions get the same edit.

The page count is computed as `Math.Round(count / pageSize, AwayFromZero)`. That is wrong whenever the fraction is under one half. One result with page size 3 gives 0.33 and rounds to 0 pages, and 4 results with page size 3 gives 1 page when there are really 2. The only correct formula is the ceiling, so I'll use `Math.Ceiling`. Exact multiples stay the same, and an empty result still gives zero pages.

In the user's own-content action, `membresia` comes from `FirstOrDefault` and is then dereferenced to filter `LogotipoPorMembresia`. A user without a membership therefore throws. I'll fall back to an empty logo list in that case, so the rest of the response (favourites, downloads, edits) still comes back. This matches null handling being added in the user and profile controllers.

The tests should pin down the following. Import stores an empty description as "" along with the correct status from the same sparse row. The existing paged search still reports 2 results and 2 pages. A favourites search for the same terms with `pageSize=3` reports a total of 1 and 1 page, which checks both the filtered count and the ceiling. A user without a membership should also be able to load their own content without an error.